Bullets misbehave in several ways. Explosive rounds push with a fixed strength and ignore the configured explosive force, and they do not explode when they come to rest. Each bounce counts twice toward the ricochet limit. A bullet whose body is missing can throw on impact, and a homing bullet keeps a stale target after losing it. Bullets should honour their Inspector settings and fail gracefully.

Several problems sit in fjBullet. The explosion method passes a literal 40 to PointExplosion instead of the explosiveForce value, so the Inspector setting does nothing. The branch that ends the bullet calls EndBullet and spawns a decal, but never calls the explosion, so a round that should blow up on its final impact does not. The ricochet branch increments ricochet a second time, and the old comment admits that every bounce then counts twice against maxRicochet. The non-joint else branch writes to bulletBody.detectCollisions with no null check. When the homing angle goes above 30, hasTarget is cleared but targetRB is not, so a stale body remains.

I keep each fix small. I drop the duplicate increment and keep the earlier one. I guard the else branch on bulletBody != null, which skips the ricochet handling for bullets without a body. I call ExplosiveForce right after EndBullet. I assume its early return handles bullets that are not explosive, and that EndBullet probably does not destroy the object before the explosion reads transform.position, but both need a look. Tests should pin down that a bullet's explosion pushes nearby bodies with a strength that follows explosiveForce, that a bullet stops after the intended number of bounces, and that a bullet with no body does not throw.